The daily bonus streak logic in DailyBonusPanel is hard to follow. The two time differences are stored in locals named diff1/total1 and diff2/total2, so a reader has to trace the arithmetic to see which is the gap since the last claim and which is the streak length. Give them names that say what they mean, with the bonus behaviour left exactly as it is.

The method builds two TimeSpans. The first is current time minus the last claim, with its TotalDays in total1. It picks the branch: from 1 up to but not including 2 days continues the streak and moves lastDateTime to now, from 0 up to but not including 1 changes nothing, and anything else resets. The second is lastDateTime minus originDateTime, whose whole days become dailyBonusCount. The names diff1 and total1 hide this, even though the comments already describe the streak. I will rename them to sinceLastClaim/daysSinceLastClaim and streakSpan/streakDays. That matches the comment wording and says what each value is. I am choosing renames over pulling the logic into helper methods, because extraction would move code around for little benefit.

Nothing else may change. That means the bounds >= 1 and < 2, >= 0 and < 1, the int casts, and the count set in the first branch that is later overwritten. These are locals, so no other code can refer to them, though a quick search is worthwhile. A test should pin the existing boundaries: exactly 1 day, just under 2, a negative gap, and 3.4 days from origin giving a count of 3.